The variable editor UI tests repeat the same two pieces of boilerplate in many places. Several tests loop over an inline array of VariablePageType.Input and VariablePageType.InputBit to check rules that byte and bit pages share. Many tests also press OK in a dialog and then read DialogResult to see whether the dialog refused to close. These copies make the tests noisy and let them drift apart. Each test should state its intent once: "for both page kinds" and "OK keeps the dialog open". The behaviour the tests check must stay exactly the same.

Right now, in this test file and in at least one other, the tests that apply to both kinds of page each build a fresh array with VariablePageType.Input and VariablePageType.InputBit and loop over it. Wherever a test checks that a dialog rejects input, it calls EditorHost.Press(dialog, "btnOK") and then sets stayedOpen from dialog.DialogResult == DialogResult.None. That covers the wrong var type (Dint), the empty name, and the name the NoSpacesValidator rejects. The logic is correct. It is just repeated, and the meaning behind it stays implicit.

EditorHost already holds the shared helpers (Press, Find, Type, Select, Click), so both pieces belong there. I'll add a public static readonly VariablePageType[] named BothPageKinds, with a doc comment saying it pairs a byte page with a bit page for shared rules. I'll also add OkKeepsOpen(Form dialog), which presses btnOK and returns whether DialogResult is still None. I considered a helper that takes the whole "add, type, press OK, cancel" sequence as parameters. The tests differ after OK, though: some cancel and one fixes the name and presses OK again. A narrow helper keeps those differences visible in each test.

There are edge cases. OkKeepsOpen has to press first and read afterwards, exactly as the inline code does. It must not cancel or close the dialog itself, because the validator test goes on to retype textName and press OK again on the same dialog. A shared static array is mutable, but nothing in the tests writes to it, so readonly on the field is enough. The element order stays Input then InputBit, so any test that depends on iteration order behaves the same.

Every inline copy in this file and in the other test file with the readonly and privateDialogEnabled loops has to switch to the helpers. I should also check whether any other test still has its own copy. No new test is needed because this is a pure refactor. The existing tests should still pass unchanged, with the dialog tests still asserting stayedOpen is true.